Gameplay code on the synthesis screen, the status bar and the item cooldown logic reads the current time and the time left on a countdown through the SystemTime singleton. Elsewhere, the same code formats durations with the static TimeFunc helper, so time handling is split across two places. Every "now" and "time remaining" read should go through one static time utility. Bubble lifetimes, stamina gating, hasten/CD buttons and online-time counting must behave exactly as they do today. The synthesis screen should also keep building against the updated guide-mask call on the status bar.

The synthesis UI makes its time decisions with `SingleInstance<SystemTime>.Instance.GetTimeStamp()` and `ExecDateDiff2(...)`. Examples: the bubble spawned after a drag gets an expiry of now plus 600000; the stamina gate blocks when `Stamina <= 0` and `unUseStaminaTime` is already behind now. The hasten/sell toggle compares `countdownEndTime` or `disappearTime` against now. The detail panel hides the hasten button 1000 ms early by comparing `countdownEndTime - 1000`. The status bar computes seconds to the next stamina point, online seconds and the infinite-stamina bar from the same singleton. It then formats the result with `TimeFunc.MiaoToSFM`, so one expression mixes two different time sources.

The problem is not wrong output. It is that "what time is it" lives behind a singleton instance while the rest of time formatting is static on `TimeFunc`. I want one entry point, so I route every call through `TimeFunc.GetTimeStamp()` and `TimeFunc.ExecDateDiff2(...)`. I could keep the singleton and wrap it, but callers already reach for `TimeFunc`. New code, such as the daily-task row that counts online seconds the way the status bar does, should not need to know about the `SystemTime` instance at all. A mechanical one-for-one swap keeps the review simple and every comparison unchanged.

The key constraint is that the static calls must return exactly what the singleton returned: the same millisecond unit, and the same sign and meaning for `ExecDateDiff2` (time remaining until the given end). Callers divide that result by 1000 for seconds, and the CD fill divides it by `countdown`, so a unit change would quietly break the bars. If `SystemTime` applies any offset, for example to track server time, the static version has to carry that over; I still need to check that. I also keep every operator as it is: `<=` on stamina, `<` on `unUseStaminaTime`, `>` on the end times, and the `- 1000` margin in both the check and the remaining-time read so they stay consistent.

I make the same swap in the status bar, the lattice/prop cooldown code (the `countdownEndTime` checks and the `nDiff` fill) and the new active-task item. A partial migration would leave two clocks that could drift. Two other call-site fixes ride along because their signatures move. `GuideMaskShow` now takes an argument, so the guide step 1001 passes `null`, which I expect to keep today's no-target mask. I should confirm what null means in the new signature. The `PlayEffect` named parameter is now `volume` in the status bar. Any remaining `SingleInstance<SystemTime>` callers still need a project-wide search.

Some edge cases are worth a moment. The lattice cooldown path still uses its `Find` result without a null check, and this change leaves that as it is. The status bar still requests a stamina settle every frame once two minutes have passed, until the reply moves `starRestoreStaminaTime`. That is also unchanged. A countdown ending exactly at "now" stays "not hastening", because the comparisons are strict.

A test should pin down that `TimeFunc.GetTimeStamp()` agrees with the previous singleton value to within a frame. It should also check that `TimeFunc.ExecDateDiff2(now + 30500)` yields about 30500, so the `/1000` gives 30 and a 60-second countdown shows a fill of 0.5. A further check should be that a bubble created with now + 600000 still reports "not expired" right after creation. Finally, the stamina gate should still block only when stamina is at or below zero and the unlimited window has ended.